On this colour control, holding the left button starts a colour drag-and-drop on the very first mouse move. Even the slightest jitter during a plain click turns it into a drag. A drag should start only once the pointer has moved past the usual system drag threshold, so clicks behave as clicks.

Right now OnMouseMove checks only whether the left button is held. If it is, it builds a DataObject carrying the Color and its hex text and starts the drag. OnMouseDown just calls Focus() and records nothing about where the press happened. So any one-pixel movement while the button is down starts a drag, which interrupts clicks. I want the standard Windows behaviour. On mouse down, I store a rectangle of SystemInformation.DragSize centred on the press point. On move, I begin the drag only when the left button is held, the rectangle is set, and the pointer has left it.

Once the drag begins I reset the rectangle to Rectangle.Empty. That way one press can't start a second drag. A left-button move that arrives without a recorded press in this control also won't drag. Using the system metric respects the user's settings better than a hard-coded pixel distance. OnMouseUp probably ought to clear the rectangle as well, and that still needs a look. A test should pin down that small moves inside the drag size do not start a drag, and that moving beyond it does, exactly once.